The inventory and chest UI tests assert on raw localisation keys such as "item_potion", "item_out", "kho_catvao" and "kho_layra", as though the UI showed the keys themselves. Now that the game shows localised text, these assertions are wrong: they either fail or only pass because no translation is loaded. The tests should check what the player actually sees, the translated string for each key, and keep doing so whichever language table is active. The quest tests in the same suite need the same correction.

Right now the item tests compare UI text directly to message keys. The preview's "nameItem" label is expected to read "item_potion", the preview lines must contain "item_potion_mota", the equipped weapon's preview button must read "item_out", and the chest buttons must read "kho_catvao" and "kho_layra". These checks only hold if the UI puts the key itself on screen. Once labels go through the message table, the text is the translated string and the literal comparisons break. The quest test in the other file already compares against Msg.Sub("finishQuest"), and it is being moved to Msg.Sub for "q_1_kill" as well, so the suite already has a way of resolving keys.

The simplest fix that doesn't depend on the table's contents is to wrap each expected key in Msg.Sub, so that the test resolves it the same way the UI does. I could hard-code the translated words instead, but that ties the tests to one language and to the current wording, and breaks on every copy edit. Msg.Sub keeps the assertion about which key is shown without fixing the text. One weakness: if a key is missing from the table and Msg.Sub falls back to returning the key, both sides still agree. That is acceptable, but it means these tests don't catch missing translations.

Only the expected values change. The clicks, the Return presses and the LastSent packet checks stay as they are. For PreviewLines I'm probably relying on the full description line equalling Msg.Sub("item_potion_mota") exactly, since Assert.Contains looks for an element in a collection. If the UI adds a prefix or formatting to that line, the check will need adjusting, so I should look at how the preview builds that line.